Hosting the CyviRel service through the route that discovers its methods via the BindServiceMethod attribute fails. That discovery step calls BindService with a service binder and no service instance, only to learn which methods exist, and BindService throws a NullReferenceException on its first registration. So the service cannot be mapped that way at all. BindService should accept a missing instance and still register all 23 method descriptors. Hosting with a real implementation must keep working as before, and the builder form must stay unaffected.

The BindService overload that takes a ServiceBinderBase and an implementation registers each of the 23 unary methods with serviceBinder.AddMethod. Each call passes the descriptor field, such as __Method_GetVault, together with a method group on the instance, such as serviceImpl.GetVault. The comment above the block says this method is found through the BindServiceMethod attribute on the base class. It also says the block must list the same 23 methods as the builder form.

The trouble is what happens when the caller has no instance. Turning serviceImpl.GetVault into a delegate dereferences serviceImpl immediately. If serviceImpl is null, the very first AddMethod throws before anything is registered. The attribute-based discovery path probably calls this method with a null implementation, because at that point it only wants the descriptors; handlers are resolved later per call. So the null case is a real use of this method, not a misuse, and every registration has to tolerate it.

The obvious fix is to hand AddMethod null when serviceImpl is null, and the bound handler otherwise. A conditional of the form "serviceImpl == null ? null : serviceImpl.GetVault" does not compile. A null literal and a method group have no common type, and AddMethod is overloaded across the unary, client-streaming, server-streaming and duplex handler delegates, so the compiler has nothing to infer from. I therefore construct the delegate explicitly in the non-null branch, as a grpc::UnaryServerMethod with the request and response types spelled out. That gives the conditional a concrete type and pins the unary overload unambiguously. I considered an early return or a single null check around the whole block. That would skip registration entirely, but registration is exactly what discovery needs, so the check has to sit on each handler rather than on the block.

This applies to all 23 registrations, including the last one, GetAllMetadataStructureItemIdswithAliases, which sits apart under its own comment. It is easy to miss, and missing it brings the same exception back at the end of the list. Each delegate's type arguments must match that method's own Request and Response types. BroadcastRequest is the awkward one, since its types become BroadcastRequestRequest and BroadcastRequestResponse. With a non-null instance nothing changes in behaviour: the same descriptors are bound, in the same order, to the same overrides. The builder form above probably needs no edit, because it is always given a real instance, but I will check that both still list the same 23 methods.

For edge cases, a null serviceImpl now yields 23 registrations that each carry a null handler. Any binder that cannot accept a null handler would be a caller-side issue, and the discovery binder is built to expect it. A subclass that overrides only some methods still has every method registered. The non-overridden ones fall back to the base implementations, exactly as before.

A test should call BindService with a recording ServiceBinderBase and a null implementation. It should assert that no exception is thrown and that exactly 23 methods are recorded, each with a null handler and the expected full method names. A second test should pass a real implementation and check that the handler registered for a sample method, and for the last one, invokes that override. It should also check that the recorded set of names equals the set produced by the builder form.